The scenario scripts use vague or misleading local names, such as a bare `_list` holding the player's own civilization, which makes the goal setup hard to read and maintain. The list should be renamed to say what it holds, with behaviour left exactly as it is.

In this scenario's setup, I read the first player's civilization from `boardRulesManager.BoardState.Players[0].Civilization`. I put it into a one-element list called `_list`. Then, for every index that `MapInfo.Instance.IsSea` reports as land, I pass that list to a `TerritoryOwnershipTrigger` along with `false` and the index, and add each trigger to `totale_1` as a win goal. The name `_list` tells a reader nothing. Its leading underscore also looks like the field convention used elsewhere (for example `_accomplishedGoalsIDs`), though here it is a local variable. I'll rename it `ourCivs`, to match the existing `ourCiv`, and update both places that use it.

This is a pure rename, so the trigger arguments and the loop stay the same. Other scenario files are getting the same kind of naming cleanup in the same pass. A build plus a check that this scenario's win goals still register one ownership trigger per land territory would confirm that nothing changed.